The RS485 power-supply and siren option panels each lay out their controls by hand with the same positions and sizes: output line at the top, option check boxes, and number boxes after their labels. This duplication makes the panels drift apart. Both should share one layout, as defined by the base panel.

Today Power485FormPanel and Siren485FormPanel each build their controls by hand. They create the output label at (12, 12) sized 300×20. Each check box gets its localization key as Tag, a spot at x 12 and a 300×20 size. Each number box gets a label tagged with its key at x 12 and y top+3, sized 160×20, and the box itself at x 180, sized 60×20. That is the same arithmetic typed out twice. The siren does it for two number rows, at 112 and 138, and the delay label's 115 is just 112 plus 3. Both panels derive from Device485FormPanel, so I'll put small protected static helpers there rather than a shared layout class. The helpers only place controls. Each panel still sets its own Maximum, and the siren its Minimum, and wires its own handlers.

The number helper has to hand back the label it builds, since the panel still adds it to Controls. Once the panels stop using Point and Size directly, they can drop System.Drawing. A test should check that each control ends up with the same Tag, Location and Size as before.